Several data-access methods for the newborn/birth-certificate records give wrong results. The birth record's document time (ngay_ct) comes out as hour followed by seconds, where the newborn's own birth time is given as hour and minutes. Staff names looked up by account have the family and given name run together with no space. For hospital 94006, the monthly magcs update blanks the stored code on every row. And when that update fails, the error path can try to roll back a transaction that has already finished. All four should behave correctly and match the rest of the module.

I want to fix four small, independent defects in this DAL class. The first is in the query that builds a single birth record. It formats tt.ngaysinh as ngaysinh_con with 'yyyyMMddHH24MI', but it formats cs.ngayct as ngay_ct with 'yyyyMMddHHss'. In to_char that writes the hour and then the seconds, so the last two digits of ngay_ct are not minutes. The existing comment already admits this. Using 'yyyyMMddHH24MI' for ngay_ct gives both timestamps the same 12-character layout, with a 24-hour hour followed by minutes. I will keep the comment's note that the monthly queries use yyyyMMdd for this column. Anything that parses ngay_ct as a 12-character string should keep working, and the last two digits will now mean minutes.

The second defect is the lookup of a staff name by taikhoan. It builds tennv as holot || ten, with no separator. Elsewhere the module joins these parts as holot || ' ' || ten, for example when it builds hoten_nguoidd. I will add the space so this lookup matches. If holot or ten is null, the result is null either way, so that behaviour does not change.

The third defect is in UpdateGCS. The doc comment says that for hospital 94006 magcs ends up as an empty string. The per-row UPDATE writes :magcs straight into current.dmthongtingcs, so each matched row's stored code is overwritten with whatever the select returned. For 94006 that is probably an empty value. I could add a special case in C# that skips the update when sMabvbh is 94006. I prefer to make the UPDATE itself refuse to blank the column, using COALESCE(NULLIF(:magcs, ''), magcs). An empty parameter then leaves the existing value in place, and a real code still overwrites it. This puts the rule next to the write. One edge case matters: the rule also applies to other hospitals, so a row whose computed magcs is empty keeps its old code instead of being cleared. I think that is the better outcome, but it is a change in behaviour. I will update the summary to say that the stored magcs is kept for 94006.

The fourth defect is the transaction handling in the same method. trans holds the last transaction that was begun. After a row commits, trans still points at that finished transaction. If the next BeginTransaction, or anything before it, throws an NpgsqlException, the catch calls trans.Rollback() on an object that is already complete. That produces a second error and hides the real one. The existing comment says trans can keep a value from an earlier call, so it is probably a field rather than a local. I will set trans to null at the start of the try and again just before each BeginTransaction. Then the catch only rolls back a transaction that was opened in this pass and may still be open. It is still worth checking how trans is cleared after a successful commit, in case a failure after a commit can reach the catch.

For tests, I want a record query to show that ngay_ct ends in minutes and matches the ngaysinh_con layout. The name lookup should return "holot ten" with a single space. UpdateGCS should leave an existing magcs unchanged when the incoming value is empty, for 94006 and for other hospitals, and should still overwrite it when the value is non-empty. Finally, a failure injected before the second row's transaction begins should surface the original exception and not an error about rolling back a completed transaction, and the first row's update should stay committed.